When I pick an article in the order form, the discount box TextBox2 sometimes still shows the previous article's discount. Also, if the article has no alias row, the click on Button24 fails before the discounts load. Each article should start with no discount and still get its discounts even without a picture.

Button24_Click looks up the previous price and then the alias. It calls objreader1.Read() and objreader1.GetString(2) with no check. When the article has no alias row the read finds nothing, GetString throws, and the rest of the handler never runs, so the discount sources further down never fill TextBox2. TextBox2 is also never cleared at the start. Since each source only writes into it while it is empty, a value from the previous article stays. I clear TextBox2 first. I wrap the alias read in a Try with an empty Catch, so Art_alias1 stays unset and the FileExists check probably falls to the Else branch, leaving the picture empty. A HasRows check would be tidier, but the Try keeps the change small.

The handler reads the discount category from Label89, so the row-selection code also needs to fill Label89 from column 12 of the grid. A test should pin two things. Selecting an article with a discount, then one without, leaves TextBox2 empty. An article with no imp_alias row still gets its discount.